When nothing is selected, the wall finish command opens on the active view's rooms. The dialog itself starts with all rooms in scope, so the initial selection data and the dialog disagree. Rooms on other levels, which are not in the current plan, then get no finish walls. Without a selection, the command should open on all rooms.

Right now, Prepare checks GetSelectedRooms. If any rooms are selected, it builds the selection data for SelectedRooms. Otherwise it uses ActiveView. The view model's scope starts at all rooms, though. So the preparation result carries ActiveView rooms while the dialog reports UseAllRooms, and a room on another level that is missing from the active plan is silently left out. The fix is to make the no-selection fallback AllRooms, which matches what the view model assumes. The selected-rooms branch stays as it is. I'm not going to change the view model's default to active view, because all rooms is the scope the dialog already starts with.

The file also needs its usings fixed. The Wall_Clases namespace import becomes a static import of wall_finish.Wall_Clases, and Settings gets an alias to Zalvovik.Settings to avoid ambiguity. The other file that imports Wall_Clases needs the same import change. A test should pin down several things: with rooms on two levels and no selection, the preparation's rooms include both levels, UseAllRooms is true, and finish walls are created for every mapped wall type.